On Mono, closing the room-status MDI child inside the main window runs FormClosed handlers on a form that has already been disposed and emptied. Handlers that save the selected building or grouping then fail or read stale state. FormClosed handlers should see a live form on Mono, as they do on Windows.

The TabControl subclass works around one symptom today. It overrides Dispose to stash base.SelectedTab and shadows SelectedTab so that after disposal it returns the stashed page. The comment explains why: Mono disposes an MDI child before FormClosed, so the tab pages are cleared while the index remains, and reading the selected tab throws ArgumentOutOfRangeException. This only patches one property. Any other control read in FormClosed, such as the grouping radio buttons, is still gone.

The real fix belongs at the MDI child level. I plan to detach Mono's window-manager closed handler from Closed and re-run it at the end of FormClosed. Reaching that handler takes reflection, and it must return null on Windows so nothing changes there. Once that works, this shadowing property and the Dispose override become redundant, and I can delete them. The main-window test should close the view after changing both the building tab and rbRoomType. It should then reopen the view and assert that both choices are restored.